The particle setup in bang_controller wraps the generic GetComponent<EllipsoidParticleEmitter>() in a redundant "as EllipsoidParticleEmitter" cast. It adds noise and compiler/IDE warnings. It is part of a wider cleanup of needless casts and stray syntax, so the code should read cleanly with the same behaviour.

In the loop over cashTransform's children, each child's emitter comes from GetComponent<EllipsoidParticleEmitter>(), which is already typed as EllipsoidParticleEmitter. The extra "as" cast converts a value to its own type, so it does nothing. It also makes the comment misleading: the comment blames the "as" cast for the null result when a child lacks the component, but the null actually comes from GetComponent. I'll drop the cast and reword the comment to name GetComponent. The stored values and the later reads of maxSize, maxEnergy and rndVelocity.x stay as they are.

Nothing else in this file needs to change. The null case is unchanged: a child with no emitter still adds null and then fails on the maxSize read. Adding a guard for that is a separate decision, not part of this cleanup. No new test is needed. An existing scene with bang children should still fill size, energy and velocity the same way.